When the order-entry form runs under Mono, anything just typed into an edit field is lost if the user saves or moves on without tabbing out first. On .NET the pending value is committed to the row. Calling Validate on the form should commit the focused edit's value under Mono the same way it does on .NET, so data entry behaves identically on both runtimes.

The form has a helper that decides whether an EditDbControl is active, even one nested two SplitPanelControls deep. That points to edits routinely sitting inside nested containers. The value in a typed edit only reaches the DataRow through its Validating handler, which is probably TEditDB_Validating. On .NET, ContainerControl.Validate raises Validating and Validated on the focused control and its containers. Mono's Validate does nothing, so the handler never fires and the pending text is dropped. I'll hide Validate with a `new` method on the form. When the Mono.Runtime type is absent, it just defers to base.Validate, so .NET behaviour stays the same. Under Mono it reproduces the .NET walk. It descends through ActiveControl while the current control is a ContainerControl with a non-null ActiveControl, to reach the innermost focused control. It then climbs Parent up to, but not including, the form. It skips controls whose CausesValidation is false. For each other control it invokes the protected OnValidating through reflection, and then OnValidated. If any handler sets Cancel, it returns false.

Because this is `new` rather than an override, callers that hold the form through a ContainerControl reference still get the Mono no-op. Those call sites probably need a check. A null ActiveControl makes the loop exit at once and return true. Tests under Mono should pin down that a typed value reaches the row after Validate, that Cancel yields false, and that a control with CausesValidation false is skipped.